Drag disciplines are classified in several inconsistent ways across the app: one enum in some places, a separate target-kind enum in others, and several kind names that overlap in meaning. The result screen decides whether to show the target speed, the chart's target line and the distance-versus-max-speed metric from one of these kind names. It needs to make that decision from the same single speed-or-distance classification the rest of the app uses. Speed-target runs should then show their target and covered distance, and distance runs their top speed.

The result page branches on `_d.Kind == DragKind.Timed` in four places. It adds the "drag.result.target" legend label with the target in km/h, and it passes `_d.Target` to `DragChartView.Update` as the target line, or 0 otherwise. It also picks the metric label ("m_dist" vs "m_max") and the value: `DragNum.Meters` of `_past?.DistanceM ?? metrics!.DistanceM` against `DragNum.Kmh` of max speed. Elsewhere the code checks `DragKind.Standard`, `DragKind.FromRolling` and `DragTargetKind.Speed` for what is really one question: is the finish defined by reaching a speed or by covering a distance? The wheel analyzer and the new GPS `DragAnalyzer` both split only on speed against distance. So I'm folding every kind check into `DragKind.Speed`, with everything else treated as distance.

On this page I keep the logic and change only the condition. A speed-target discipline has a meaningful target to draw, and its interesting metric is how far the rider went. A distance discipline has no speed target, so the chart gets 0, which means no line, and the metric shows max km/h. I could add an intermediate helper such as "HasSpeedTarget", but that would just become another name for the same fact, and the point is to stop multiplying names. The chart comment still says "not Timed". It probably deserves rewording to match the new kind.

Other callers need the same switch: `DragCalibRules.NeedTargetFor`, the `DragViews` readiness list and short labels, and the wheel analyzer. Anything still referencing the old members needs a look, or the build will break. A test should pin down two cases. A speed-target discipline shows the target label, the chart target line at `_d.Target`, and the distance metric. A distance discipline shows no target label, a zero chart target and max speed, for both a fresh run and a past one where the value comes from `_past`.